The token utility's check for whether a Token Manager is installed opens two HKLM registry keys and never closes them. The check for an empty personal certificate store opens the current user's store and never closes it either. These handles should be released once each check has its answer, so repeated calls do not pile up open handles.

The install check opens CSP_PROVIDER_SUBKEY_NAME and then CSP_PROVIDER_SUBKEY_NAME_x64 under Registry.LocalMachine. For each, it compares SubKeyCount against WINDOWS_SYSTEM_CSP_COUNT and then drops the RegistryKey without closing it. The certificate check opens an X509Store for StoreName.My under CurrentUser, returns whether Certificates.Count is below 1, and leaves the store open. Each call keeps a native handle alive until finalization. These checks are probably called often enough for that to matter.

OpenSubKey can return null when the key is missing, so I close each key only when it is non-null, right after reading SubKeyCount. I could use using blocks, but the null case makes a plain guarded Close simpler here. For the store, the count is read inside the return expression, so I wrap it in try/finally and close in the finally. That way the store is closed even if reading the certificates throws, and the boolean result stays the same. A test should confirm both results are unchanged, including when a registry key is absent.